There is no test showing that a packaged configuration bundle reads back the same way as the plain configuration directory it was built from. A store should give the same view of the server config, import rules, JSON side files and business-object lookups whether it is opened from a zip path, from the zip's bytes in memory, or from the directory itself. Without such a test, these three sources can drift apart without anyone noticing.

The test class already has tests for the zipper, such as FilenameMatchesPattern with "*.pdf". Nothing yet checks a full round trip. I plan to build a bundle from the sample directory with ZipConfigStore.Build. Before building, I add one import rule file, "importrule-invoices.xml", made from BuildRules, and a "sideBar.json" holding "{}". Then I open the result three ways: by zip path, by the zip's bytes, and by the source directory. One loop over the three stores keeps the assertions the same for each, so any difference between the sources shows up as a failure rather than going unchecked.

For each store the test should check these things. ServerConfig.ImportDirectories has the sample's count of 2. GetImportRule resolves both by the name "invoicerule" and by the rule's Guid string. An unknown name returns null. JsonFiles holds the raw "{}" text. Lookup("customer") yields one result whose BusinessObject is "Customer", and Lookup() with no filter yields exactly one result. The counts depend on the sample data that CopySample provides, so they probably need a look if that sample changes.